Library display versions such as "V01.10" or "V2.3" cannot be ordered the way the library content orders them. Comparing them as text gets padded forms wrong. Maintainers need a numeric ordering, also reachable from the command line, so they can tell which library version is newer.

I already have a parser, DisplayVersionToMajorMinorVersions, that turns a display string into major and minor numbers, and MajorMinorVersionToDisplayVersion to go back. Nothing orders two display strings, so callers end up comparing the strings as text. That breaks on padding: "V2.3" and "V02.03" are the same version, but as text they differ. So I want CompareDisplayVersions in LcsResourceManager. It parses both sides with the existing parser and compares major first, then minor. It returns 1, -1 or 0, the way the tests check it. Building on the parser keeps one definition of the format. A separate text or System.Version path would treat the leading "V" and zero-padding in its own way.

The test pins several cases. "V01.10" is above "V01.09". "V1.9" is below "V2.0". "V2.3" equals "V02.03". A string with no leading "V" ("2.3") currently ends in IndexOutOfRangeException, probably from the parser, and the test records that current behaviour. I also add a "plclib-compare" command. It prints the first version in normalized form, then ">", "<" or "=", then the second argument as typed.